In MainWindow, the add and remove accessors of the CerrarArchivo event put the delegate that is built and swapped in into a local named value2. The name says nothing and sits right next to the accessor's value parameter. It should be renamed so readers can follow the lock-free subscription logic.

Both accessors use the standard compare-and-swap loop. Each pass reads the current handler and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate into CerrarArchivoEvent with Interlocked.CompareExchange, and retries until the value it got back matches the one it started from. The new delegate is held in value2, which looks almost the same as value, the handler being added or removed. I want names that say what the delegate holds: combined in the add accessor and remaining in the remove accessor.

I am leaving the loop alone, including the odd-looking (object) cast in the reference comparison. I am also not replacing the accessors with a field-like event, because that would change more than naming. This is purely a local rename, so behaviour is identical and nothing outside these two accessors needs to change. No new test is needed. Existing subscribe and unsubscribe behaviour for CerrarArchivo should stay the same.